The mission editor labels loiter parameters wrongly. For LOITER_TURNS and LOITER_TIME, param 2 is captioned "Radius (m)", and LOITER_TURNS shows "Direction" for param 3. In the MAVLink definitions, param 2 is the heading-required flag and param 3 is the radius, so users enter values in the wrong fields.

Today `Param2Label` returns "Radius (m)" for both LOITER_TURNS and LOITER_TIME. `Param3Label` returns "Direction" for LOITER_TURNS only, so LOITER_TIME probably falls through to whatever default the switch has. That does not match MAV_CMD_NAV_LOITER_TURNS or MAV_CMD_NAV_LOITER_TIME. For both commands, param 2 is "heading required" (0/1) and param 3 is the loiter radius, with the sign giving direction. A user typing a radius into the param-2 box is really setting the heading flag.

The fix is label text only. Param 2 becomes "Heading Req." for both loiter commands, and param 3 becomes "Radius (m)" for both. I don't add a separate direction label, because the radius sign carries direction. I'm not moving stored values around, since the underlying param slots were always right and only the captions were wrong. A test should check both labels for both commands, and should confirm that DO_CHANGE_SPEED and the other cases keep their existing captions.